The caixa-only filter popup keeps its caixa choice in the parent screen's controller instead of in its own state. This ties the popup to whatever the parent controller holds. The popup should own its caixa selection, and both the selection and the "must be filled" check should use it.

Right now Tela_Somente_Filtro_Caixa reaches through Tela_Pai.Controlador.Detalhe_Caixa in two places. B_Confirmar_Click checks whether its Valor_Salvar is 0 and shows "O campo 'Caixa' deve ser preenchido." if so. The search handler calls Selecionar on that same object, passing Tela_Pai.Tela_Raiz, Tela_Pai.Tela_Em_Si, the "Caixas - Busca" title and Caixa_Nome. So the popup's state lives in the parent's controller. That probably breaks when the parent's controller is reused, reset, or opened by a different parent. I want the popup to hold its own Detalhe_Caixa and use it for both the validation and the Selecionar call, so the two always agree. Keeping the parent reference only for the window roots is the smallest change. Moving the whole selection flow elsewhere would be larger.

This also means the popup's own Detalhe_Caixa has to be declared and set up where the class builds its fields. Whoever reads the result afterwards probably needs to read it from the popup instead of the parent controller, and I still need to check those callers. The comment saying the choice is written to the parent's Controlador becomes wrong and needs rewording. A test should confirm two things: confirming with no caixa chosen still shows the error, and after choosing a caixa, confirm passes and the chosen value can be read back.